In the measurement input table, if I click a box (say a dry-bulb box) and then drag text in from another program with Shift held (a move), dropping it on a different box puts the text there but also empties the box I clicked earlier. That box was never dragged, so it should keep its value, and only the box I drop on should change.

The input boxes probably remember a drag source when the mouse goes down, and on a drop with DragDropEffects.Move they clear that source as if the text had been moved out of it. A plain click leaves that record in place after MouseUp. A later drop from outside the program then looks like an internal move and blanks the clicked box. I want to tie the move-clearing to a real internal drag. That means the remembered source is dropped when the button comes up without a drag, or a drop whose data does not come from our own boxes is not treated as a move out of any box. Forgetting the source on MouseUp is the simplest fix, and it fits the existing MouseDown/MouseUp pair. Internal moves must keep working, because the existing 在室人員 drag with Move still expects 在室人員1_Array[4] to keep its text and 在室人員1_Array[21] to stay empty.

In the test I click 乾球1_Array[5] with MouseDown and MouseUp. Then I drop a DataObject holding "28" on 乾球1_Array[7], with Copy|Move allowed and Move chosen. Box 5 must keep "6.0" and box 7 must read "28". I also move the shared left-click arguments from (0,0) to (5,5). The handlers may check where the press lands, and a point at the corner may not count as inside the box. Whether they do still needs a look.